The metadata loader plans its run from the wrong table and database facts. Progress stages such as schema creation, table dropping, truncation and delta-copy preparation appear only when some table has a record limit, not when tables are selected for copying. The export stage depends on a database's local-file setting rather than its engine kind. Approximate size requests match tables to databases through the mapped database and send names that are probably not source names. The loader should plan stages from table selection and engine kind, and size tables by their source names under the right source alias.

In its approximate-sizes code the loader switches on the database's ApproximateTableSizesCapability. The single-table mode adds an Access file path to a set so each file is queried once. The all-tables mode groups tables per source alias. The enum members are now named SingleTable and AllTables, where the loader still uses FetchSingle and IndividualBatches, so the case labels have to follow. The bodies of those cases stay the same: the Access short-circuit, the aliases.Add dedup, and the fallback to database.TableNames or an empty name array when GetProceduresEnabled is off.

The real fault in the per-database pass is how it picks tables when GetProceduresEnabled is on. It keeps tables whose MappedDatabase equals the database and then calls GetName. The per-table pass above it already keys its requests on GetSourceName().DatabaseAlias and sends GetSourceName() in CreateApproximateSizesItem. So the per-database pass probably sends names that are not source names, and it relies on an object reference instead of the alias. I'll make both capability branches match on the source name's DatabaseAlias against database.Name.DatabaseAlias and send the source names. Then every sizing request describes the same table the same way. The alternative is to keep MappedDatabase and only switch the projection. That would still tie the match to a link that may be set up differently from the source name, so I'm comparing aliases instead. The comparison is plain string equality, so alias casing has to be consistent, and that still needs a look.

Stage planning decides whether a run includes schemas, dropping, truncation and delta preparation by asking whether any table has a RecordLimit. A record limit says nothing about whether a table takes part in the run. A plain full copy with no limits therefore loses its truncation stage, even though selected tables will be written. The right question is IsSelected(), which is the same test the foreign-key and staging code uses. The providersOnly escape stays as it is. The archival guard and the SupportsTableCreation/IsRelational guard also stay as they are. The foreign-key stage reads CreateForeignKeys directly, and I'll move it to GetCreateForeignKeys() so it follows the same accessor-based table API as the rest.

The export stage is gated on some source database having a LocalFile. Whether data must be exported first is a property of the engine, not of a path that may or may not be filled in. So I'll test Engine.Type.ToEngineKind() == EngineKind.FileBased. The comment above it still talks about LocalFile and should be read with that in mind. The check sits inside the branch where GetMailerCertCheck() is false, and that stays.

The related files also move other names: IsRecreateMode, GetTableIdentityName, GetCasingMode, and the partition and slice options. That part of the loader has to build together with this one. Nothing else in this method should need touching.

Tests should use a SQLite source holding several tables, with only some of them selected. They should pin that truncation and the schema and drop stages appear when tables are selected but none has a record limit, and that they are absent when nothing is selected and providersOnly is false. They should check that the export stage appears only for a file-based source engine. For sizing, they should assert that with GetProceduresEnabled on, each request carries source names belonging only to that database's alias. They should also check that tables from another alias never leak into the request.